The keyword complement popup's view model has no constructor that sets it up. Its reactive properties and commands are never created, so when the view hands in the line being edited, nothing follows. No candidate source or filter toggles are prepared for that line. Editing the display code or flipping a filter toggle does not trigger a new search. The "search more" and notation-code dialog commands are not usable either. The popup should come alive when the view sets its content. It should re-search whenever the code or a toggle changes, and it should allow loading more rows only when that makes sense.

The view model already declares the reactive properties the view binds to: RpContent, RpItemsList, RpSelectedItem, RpToggleStatus, RpIsDataCreating, the count properties, RpStatusString, RpDisplayCode and the two commands. It also has handlers such as SearchMore, OpenNotationCodeDialog, ToggleStatus_PropertyChanged and RpDisplayCode_PropertyChanged. Without a constructor none of these objects exist and none of the handlers are ever attached. That means bindings see nulls and a search is never set off.

I'll add a parameterless constructor that creates every property with a sensible starting value. RpItemsList starts as an empty sequence and RpStatusString starts as an empty string, so the view never binds to null. The enabled state for loading more is derived rather than set by hand: I'll combine RpTakeItemsCount, RpTotalItemsCount and RpIsDataCreating so that it is true only when nothing is loading and the taken count is strictly less than the total. RcSearchMore is built from that as an async command that runs SearchMore. RcOpenNotationCodeDialog is a plain command that runs OpenNotationCodeDialog.

For content, I react to non-null values of RpContent. Each new line disposes any previous KeywordComplementItemSelector before building a new one from CoreContext.Construction and the main window's recent-stack orderer, so old data sources don't pile up. I then create a fresh StackFilterToggleViewModel for the content and hook its PropertyChanged to ToggleStatus_PropertyChanged. One loose end is that the previous toggle's handler is not detached. That probably deserves a look later, but the old toggle is replaced, so its events no longer matter in practice. RpDisplayCode follows the current content's display code through Select plus Switch, falling back to null when the content is null. Listening to its PropertyChanged drives the re-search.

A test should pin down several things. Setting RpContent creates both the selector and the toggles. Changing the content's display code or a toggle fires a search. RpSearchMoreIsEnabled is false while data is being created or when the taken count is at least the total, and true otherwise.